Game code and tests compare and assign object layers with bare numbers: 8, 9, 10, 11, 12, 13 and 24. A reader has to remember that 8 means a man, 12 an infected person, 13 a ghost and so on. The same numbers are also passed to the object pool to fetch a human or a couple. This is hard to read and easy to get wrong, and a comment such as "layers 8, 9, 11 and 12" drifts from the code. Every layer number, in gameplay and in tests, should be a readable name. Behaviour must stay exactly the same.

Layer numbers are scattered through the code. HG sets layer 8 or 9 by gender, 10 when a person dies or goes back to the pool, 12 when infected and 13 when the person becomes a normal spirit. It compares against 9 to pair with a woman, and it fetches pool object 11 for a couple. Lake sets 24 when its spirits are gone and catches layers 8, 9 and 11. Spirit_Evil reacts to 8, 9, 11 and 12, and its summary comment repeats those numbers. MapManager fetches pool object 10 to spawn people. The spirit tests lean on the numbers even more: Human(12), Human(13), layer == 10 checks, the tuple (10, 4), the array { 8, 9, 11 } and (24, false).

Nothing here is broken. The cost is readability, and the risk is a typo going unnoticed, because 12 and 13 look alike and mean very different things. The project already uses an int-backed enum for tile types, compared through (int)TILETYPE.EMPTY. I'll follow that pattern with a LAYERS enum whose members are MALE, FEMALE, HUMAN, COUPLE, INFECTED, SPIRIT_NORMAL and LAKE. I'll cast them with (int) wherever gameObject.layer is read or written. Looking each layer up by name at runtime is the other option, but that adds string lookups to collision handlers and depends on names in the project settings that I would still need to check. A plain enum keeps these comparisons as cheap integer checks and gives one place to read. Each member's value must equal the current number: MALE 8, FEMALE 9, HUMAN 10, COUPLE 11, INFECTED 12, SPIRIT_NORMAL 13, LAKE 24.

One subtle point concerns the pool. GetObject(10) and GetObject(11) take a pool index, not a layer. They work with the same numbers only because the pool is laid out so that the human prefab sits at 10 and the couple prefab at 11. Writing GetObject((int)LAYERS.HUMAN) makes that link explicit, and I'll do it in HG, MapManager and both test files that spawn extra people. Still, it ties pool order to layer numbering. If someone reorders the pool later, this spot will break quietly. I'll keep the values identical, which keeps behaviour identical.

The casts matter for the type-sensitive assertions. Assert.Equal compares the tuple ((int)LAYERS.HUMAN, 4) against (layer, State(...)), so it must stay a tuple of two ints, or the comparison fails on type and not on value. The same goes for ((int)LAYERS.LAKE, false). Assert.Contains must get an int array built from casts, not an array of the enum. Human(int) and the lambda predicates get cast values too. The Play.Living summary comment and the Spirit_Evil comment should describe people by role, not by number, so they can't drift.

Besides the spirit tests, the same swap goes into TutorialTests, MapRuleTests, PlayEndTests, Play.Living, HG, Lake, Spirit_Evil and MapManager. I'll search for any remaining `.layer ==` or `.layer =` with a literal, or a GetObject call with 10 or 11, and convert those too. A physics collision matrix or LayerMask set in scene assets is configured in the editor and stays untouched.

As for tests, the existing play tests are the real guard: the deaths, infections, cures, drownings and lake closing should all behave the same, with the same timing bounds. A small check could also pin each enum value to its current number, or to the project's layer name if those are set up, which still needs a look. That way an edit to the enum shows up at once.